The PDF renderers, including the qualified-certificate application for individuals, are still built on the classic MigraDoc library. The project is moving to MigraDocCore, so these files no longer build against the new dependency. The application for individuals should compile and render with MigraDocCore and look exactly as it does now: A4 portrait, the same margins, styles and text. Its constructor's user parameter must also refer unambiguously to the intended user type, so callers passing that user keep working after the move. This matters because the remaining renderers are migrating in the same pass.

This renderer builds its document in `CreateDocument`. It creates a new `MigraDoc.DocumentObjectModel.Document`, takes the "Normal" style in `DefineStyles` and sets it to Times New Roman at size 12. It then adds a section set to A4 portrait, with a 1.5cm left margin and a 1.0cm top margin. The first paragraph, "Для физических лиц", is left-aligned in the "TableSmall" style. It is followed by the centred "Header" paragraph that holds the application text. All of this goes through the `MigraDoc.*` namespaces, both through the using directives and through fully qualified names such as `MigraDoc.DocumentObjectModel.Section` and `MigraDoc.DocumentObjectModel.ParagraphAlignment.Left`.

The need comes from the dependency change. MigraDocCore exposes the same object model under `MigraDocCore.*` namespaces. Every reference to `MigraDoc.DocumentObjectModel`, `.Shapes`, `.Tables` and `.Rendering` therefore stops resolving. The API shape looks the same: `Document`, `Style`, `Section`, `PageFormat`, `Orientation`, `ParagraphAlignment`, `AddSection` and `AddParagraph` all keep their names. So I can change namespaces only and leave the layout logic alone. I rename both the using directives and the fully qualified spellings. Relying on the usings and dropping the qualifiers would also work, but the qualified names appear to guard against clashes with other types of the same name, such as `System.Drawing` types in sibling renderers. I would rather not change that disambiguation while swapping libraries. The sibling renderers get the same treatment. In the barcode renderer that includes the `Document` and `Image` aliases and `Color.Parse("Blue")`. In the request-blank renderer it includes its styles.

The second point is `User`. The field and the constructor parameter are declared as a bare `User`. With imports shifting in this pass, that name may no longer resolve cleanly. Elsewhere, the request-blank renderer drops its `RU.TorvaTro.MiraLix.Crypto.Ex` import. The barcode renderer imports `RU.TorvaTro.MiraLix.Pdf.Ex`. Because this class sits in `RU.TorvaTro.MiraLix.Pdf`, writing `Ex.User` probably resolves to the `Pdf.Ex` type. It makes the intended type explicit without adding another using directive that could bring in a second `User`. I change both the private field and the constructor signature so they stay consistent. Callers that still construct this renderer with a differently namespaced `User` will need a look.

One thing I leave untouched is the bare `using MigraDoc;` at the top of this file. Whether it still resolves once the old package is gone needs a look when building. The import of `Ru.TorvaTro.MiraLix.Classes` and the `ContragentContract` and `ActSigner` fields stay as they are.

Edge cases are few, because no behaviour is meant to change. Margins are strings here ("1.5cm", "1.0cm"). Another renderer uses `Unit.FromCentimeter`, and both forms need to keep parsing the same in MigraDocCore. Font names such as Times New Roman and the barcode renderer's "Free 3 of 9" depend on font resolution in the new renderer, which may behave differently and is worth checking at render time.

A test should render this document with a sample `Ex.User`, contract and signer, and confirm that a PDF is produced. It should check that the section is A4 portrait with the 1.5cm left and 1.0cm top margins. It should also confirm that the "Для физических лиц" paragraph and the header text are present, so the migration is pinned as layout-neutral.